In the grading block that builds the HDR/ACES override, contrast, lift, gamma and gain are first copied into one-use locals (customContrast, customLift and so on) and then assigned on, while saturation, temperature and tint read the profile directly. The indirection adds nothing and makes it harder to see where each value comes from. The block should read each field straight from the profile, with behaviour unchanged.

Right now the block computes effectivePostExposure and then copies profile.Contrast, Lift, Gamma and Gain into locals named customContrast, customLift, customGamma and customGain. Each local is used exactly once: contrast is added to _vanillaContrast and clamped to -40 to 60, and the three vectors are assigned straight into computedLift, computedGamma and computedGain. Saturation, temperature and tint already read profile fields inline, so the same block mixes two styles. I'll drop the four locals and read profile.Contrast, profile.Lift, profile.Gamma and profile.Gain at their single use sites. I'm keeping effectivePostExposure, because it holds a real conditional on isInterior and names something meaningful.

Behaviour should not change. The locals were plain copies with no transformation, and nothing between their assignment and use writes to the profile. The clamp ranges and the comment about deltas versus absolutes stay as they are. A regression check should confirm that, for the same profile and interior flag, the computed contrast, lift, gamma and gain match what they were before. Nothing else in this file depends on the removed names.